Falling off the level just pins the player at the bottom and leaves the game stuck. There is no way to restart and no Retry button. Forward hops are not counted, so the score never goes up. The player also keeps reacting to logs while in the air. Every new forward row should add one point, and a death should bring up Retry. Log detection should only track the surface the player actually stands on.

Right now, when myTransform.position.y drops below -5, the player is marked isDead and clamped at -5, and nothing else happens. The GUI's Retry button is driven by the GameMaster's showRetryButton, so the death branch should set it through gm. For scoring, the forward-move path clamps a positive levelNum back to 0 and then asks spawnClass for a new row. Spawn skips rows while levelNum is below 0, because the player is catching up after backing off. I want the score to follow the same rule: increment gui.levelcount only when levelNum ends up at 0. That way, hopping back over ground already covered earns nothing. I still need to check that gui is a declared and assigned reference here. gm probably already is.

The log raycast probably runs whenever checkLog is true, including mid-jump, so onALog can flip on whatever lies below the arc. I'll clear checkLog when a jump starts and set it true again in OnCollisionEnter, so detection resumes on landing. I'll also store the hit object's name in a public logName, cleared on jump, to make it easy to see which log the player is on. Tests should confirm three things. A forward hop from level 0 raises the score by exactly one, and a hop with levelNum negative does not. Falling below -5 sets showRetryButton. logName stays empty from takeoff until the next collision.